The sub-story party popup still refers to old enum member names, UIWidgetType.SUBSTORY_PARTY_POPUP and EGamePhase.DUNGEON_BATTLE. Those names have been renamed elsewhere in the project, so this file no longer compiles against the renamed enums. Bring it in line so the popup registers and starts story combat as before.

In Awake this popup sets CorgiWidgetType to UIWidgetType.SUBSTORY_PARTY_POPUP. When the story-mode dungeon entry succeeds, it stores the dungeon code, calls OnEnterDungeonForStoryMode and then sets GamePhase to EGamePhase.DUNGEON_BATTLE. The project-wide rename has moved these enums to PascalCase names. The guild raid panel's join path now sets EGamePhase.Combat, and the scroll handlers compare against Combat. So the right mappings are SubStoryPartyDialog for the widget type and Combat for the phase. I map each old name onto its renamed member. I don't add aliases, because the other panels are moving to the renamed values and the old names would drift back in.

The file also has a using Corgi.Sound directive that looks unused, so I drop it. I still need to grep for any Corgi.Sound type in this file before the import goes. One test should check that a successful enter response leaves the phase at Combat, the same phase the guild raid join sets. A second test should check that the widget registers under SubStoryPartyDialog, so it can still be looked up.